When a series shown in the TableData05 grid changes and notifies its observers, the grid keeps showing the old values. The table should pick up the new values, so users do not read stale numbers after an edit.

The observer callback update(Subject s) on this control has an empty body. A notify from a series that was added to the grid does nothing, and the column keeps whatever was loaded when the series was added. TableData already handles this, so I follow its approach. When the control is Visible, I find the series' column as its position in _data plus firstDataColumn. Then I write each item back into table.Rows[i] inside BeginLoadData/EndLoadData, so the DataTable does not fire events for every cell. Classified data shows getObjectByIndex(i).ToString(), as in the rest of the table, and other data shows the raw value. When the control is hidden, I only set dirty so the work is deferred. Whether dirty is honoured when the control is shown again still needs a look.

The loop runs to data.itemCount() and indexes table.Rows directly, so a series that has grown past the row count needs a look. A test should put a TableData05 on a shown form and add a daily series. It then changes one value, calls notify, and checks that the last column of that row holds the new number.